Several test methods in AccountTests have names that start with a "JobN_" prefix, for example Job5_, Job12_, Job6_, Job1_ and Job13_. The numbers mean nothing to someone reading the test list, and the names are inconsistent with the other tests in the class. The tests should be named only by the behaviour they check, so the test runner's output reads cleanly and the names stay accurate if the numbering stops meaning anything.

The affected tests in AccountTests are the xUnit [Fact] methods covering sign-up and staying signed in, the friend's-code coin reward and credit to the code's owner, Facebook sign-in coins and linking, the splash flag for a Facebook user, and the chosen-friend level marker. Each name carries a "JobN_" prefix ahead of an already descriptive phrase. The prefix adds nothing the rest of the name doesn't already say. The other tests visible in the class probably go without it, so these five look odd in the runner output. I'm dropping the prefix and keeping the descriptive part exactly as it is. I'm not rewording the names, because that would mix a cosmetic cleanup with naming judgements that aren't needed.

Only the method names change. The bodies stay the same: the Launch calls, the PlayerPrefs reads, OpenCodePanel, and the Friend setup. No test behaviour shifts. xUnit finds tests through the attribute, not the name, so nothing else has to follow. I should still search the project for any filter, script or documentation that refers to these tests by their old names, since a prefix-based filter would stop matching. The new names don't clash with each other or with existing methods in the class. After the rename, I'd run the suite and check that the same set of tests is discovered and passes.